The string helper class is hard to read. Its local variables have meaningless names like `num`, `num2`, `str2` and `text`, so it is unclear whether a counter is an index, a length or something else. One public method is named just `c`, which says nothing about what it does: it escapes `<` and `>` as HTML entities. I want the escaping method to have a name that describes it, and the locals to say what they hold. Every helper must return exactly what it returns today, because the page-scraping code depends on these results.

The class is a set of small scraping helpers. Several methods locate a marker with `IndexOf`, take a fixed-width slice after it (2, 8, 6, 50, 150, 1000 or 20 characters, depending on the method), and then either keep only the digits or walk forward until a stop condition. The digit-collecting methods build their result in a string called `str2` or `text`. The scanning methods count with `num` and then return `str.Substring(0, num)`, so `num` is really the length of the prefix. `searchWordBeforeString` uses `num` and `num2` for a start and end offset and stores the result in a temporary before returning it. `c` replaces `<` with `&lt;` and `>` with `&gt;`. The logic is fine. The names are the problem: each method has to be traced by hand to work out what the variables mean.

My plan is to rename without changing any behaviour. The digit accumulators become `digits`. The loop counters that end up as the `Substring` length become `length`. In `searchWordBeforeString`, the offsets become `start` and `end`, and I return the substring directly instead of going through `result`. `c` becomes `escapeAngleBrackets`, and it returns the replaced string directly. The slice widths, the stop conditions, including the `length < array.Length` guard in the overload that takes a `closingChar`, and the `"<".ToCharArray()[0]` comparisons all stay exactly as they are.

The code offers an obvious bigger cleanup. `onlyDigits` already does the digit filtering that `searchValueAfterString` and its siblings repeat inline, so I could route those methods through it. I could also switch the concatenation to a `StringBuilder`. I am deliberately leaving both out of this pass. A pure rename can be checked by eye, line for line. Restructuring at the same time would mix a readability change with a behavioural one and make any difference in scraped values harder to trace. That consolidation can come later as its own change.

The only change visible outside the class is renaming `c`. It is public and static, so any caller that uses `StringUtls.c(...)` stops compiling. Before finishing, I need to search the project for uses of `c` and update each one to the new name. Because the name is a single letter, that search needs to target `StringUtls.c(` specifically, or rely on the IDE's reference lookup, rather than searching for the bare identifier. The other methods keep their names and signatures, including the `ref string` parameters, so their callers are unaffected.

I also check that no renamed local collides with a parameter or another local in the same method. `length` and `digits` don't appear anywhere else in those bodies. `start` and `end` are new in `searchWordBeforeString`. In `searchValueUntilClosingChar`, `array` is reassigned after the loop, and that still reads correctly with `length` as the counter.

For tests, I want a few fixed inputs through each helper, with the outputs recorded before the renames and asserted after. The cases are: a `data-chembot-base` snippet for the stat lookup, a marker followed by mixed digits and letters for both `searchValueAfterString` overloads, a word followed by punctuation for `searchWordAfterString`, text ending in `<` for `searchUntilClosingChar`, and a custom closing character for its overload. For the escaping method, a test should pin down that `<` and `>` become `&lt;` and `&gt;`, that `&` and all other characters are left alone, and that an input with no angle brackets comes back unchanged.